The Debit/Credit netting in this grid report stores each comparison in a throwaway boolean, flag1 or flag2, before testing it. That makes the logic harder to read. I want the conditions written plainly, with the report's figures, blank cells and totals left exactly as they are today.

For each row the report reads Debit into amt and Credit into closingBal. If amt - closingBal > 0.0 it adds the difference to TotalDebit and writes it to the Debit cell in the numeric format. Otherwise it checks closingBal - amt > 0.0 and does the same for Credit. When the two are equal, neither branch runs, so both cells stay blank and no total changes. The flag1 and flag2 locals add nothing. Each is used once, right after it is assigned. I'll put the comparisons straight into the if statements. Related cleanups elsewhere in the project inline similar flags the same way.

This is meant to change nothing in how the report behaves. The strict greater-than comparisons, the order of the checks and the formatting must stay exactly as they are. A test should pin down three cases. Debit 500 with Credit 200 gives Debit 300 and a blank Credit. The reverse gives a Credit value. Equal amounts leave both cells empty and both totals untouched.